The event handling in the Gamb4Scene dispatch switch wraps every event identifier in an explicit integer cast, even though the event identifiers are now probably plain integer constants that already match the type of the incoming event id. The casts add noise, hide the fact that the values need no conversion, and make this scene read differently from code that compares event ids directly. The switch should compare against the event identifiers as they are. Balance updates, help, toasts, ready state, idle time, chat and invites must behave exactly as before.

OnDispatch in this scene calls the base handler and then switches on kEvent.eventId. Each case label writes (int)BemEvent.SOMETHING, covering EVENT_GET_BALANCE, EVENT_GAME_GET_HELP, EVENT_SWITCH_TABLE, EVENT_CANT_PLAY_ANYMORE, EVENT_PLAYER_READY, EVENT_IDLE_TIME, EVENT_CHAT_RECEIVE and EVENT_INVITE_PLAYER. The bodies cast kEvent.dataObject to CommonVectorValue or CommonString and act on it. None of that depends on the cast in the label. The cast only matters if BemEvent is an enum, and I infer it is probably a holder of integer constants now. In that case the cast is redundant and only misleads the reader.

The fix is to drop the cast from each label and leave the bodies, comments and fall-through grouping alone. EVENT_SWITCH_TABLE and EVENT_CANT_PLAY_ANYMORE still share one block that shows a toast. I prefer this to the other option the code suggests, which is keeping the casts for symmetry with older code. If BemEvent ever becomes an enum again, the compiler will reject the bare labels, and that error is better than a silent conversion. Before I edit, I still need to check how BemEvent is declared. If it is still an enum, removing the casts breaks the build against an int eventId. I also need to check the type of eventId.

An edge case is duplicate constant values. With an enum the compiler already catches two labels that map to the same integer. With plain constants the compiler still rejects duplicate case values, so nothing is lost there. Further cases in this switch, and other scenes or the GambCommon base, probably use the same cast pattern. They should be made consistent in the same way, but I need to look at them rather than assume.

There is no behaviour change to test. The key check is that the project compiles and that each event still reaches its handler. A dispatch test could feed events with these ids and check that the balance updates, that a toast shows for both the switch-table id and the can't-play-anymore id, and that ready, idle, chat and invite payloads are handled as before.